On a stage listed for a middle-boss review, a game over in round 0 can throw a null reference when no phase information has arrived from the gauge stream yet. In that case the review prompt should simply not fire, with no error, instead of breaking the game-over flow.

The review subscription reacts to GameStatus.GameOver. It filters on ReviewMiddleBoss containing stageNo and on round == 0, then reads phase.BossPhaseIndex.Count. The comment says phase "must already be set by the gauge stream," but nothing guarantees that. A game over can come before any gauge update, or on a stage whose gauge data never sets phase. Then phase is null and the Where throws.

I'll make that check null-conditional, phase?.BossPhaseIndex.Count >= 1. With phase null the lifted comparison gives false, so the chain stops there. The following Select that indexes BossPhaseIndex[0] only runs when phase is set and has at least one entry, so it needs no guard. Adding a separate null Where would do the same but is wordier. I'll also reword the comment so it no longer promises that phase is always set. The phase-text code elsewhere probably needs the same null-conditional treatment of its phase info. A test should pin down that a game over on a review stage, before any gauge data, logs no errors and shows no review.